In GearVR mode, swiping left and swiping right on the touchpad both move to the next weapon, so the player has no way to go back to the previous one. A left swipe should select the previous weapon and a right swipe the next. That gives the two swipe directions distinct, intuitive meanings.

HandleTouchHandler routes touchpad events when GlobalPointManager.GearVR_Mode is on and the player is the shooter. The Left case starts SwitchWeapon_GearVR(1), which is the same step the Right case uses. That is why both directions cycle forward. The doc comment above the handler even states it: left and right swipes both step to the next weapon. The fix is to pass -1 from the Left case and leave Right as it is. SwitchWeapon_GearVR already takes a step argument, so this needs no new method or flag.

I still need to check that SwitchWeapon_GearVR handles a negative step. Stepping back from the first weapon must wrap to the last one and never index out of range. If the index is computed with a plain modulo, a negative value would break it. The guard on switchingWeapon should behave the same in both directions. I'll update the summary comment to describe the new routing. A test should check that a left swipe from index 0 wraps to the last weapon, a right swipe from the last weapon wraps to index 0, and left followed by right returns to the starting weapon.